The MoreSensorDataGridView control still imports the old TeldaLix.Modular namespaces for language, sensor device, sensor manager and data-view interfaces. The framework is now under Melvolin.Framework.Core, so these imports need to follow it for the control to resolve its types and build with the rest of the controls.

This file pulls in TeldaLix.Modular.Language.Entity plus four TeldaLix.Modular.Sensor namespaces: Device, Device.Entity, Manager and Modular.DataView.Interface. The framework these come from now lives under Melvolin.Framework.Core, and sibling controls are being moved the same way, including ScatterPlotView, TitMainView, OriginalDataView, ConfigurableChartView and the GPS map views. If this control stays on the old names, it probably stops compiling once the old namespace is gone. The simplest fix is to keep each suffix and swap only the root, so TeldaLix.Modular.X becomes Melvolin.Framework.Core.Modular.X. The existing Melvolin.Utils import is a separate namespace and stays as it is.

I won't add type aliases or a compatibility shim, because the other files aren't doing that. I still need to check the rest of this file for fully qualified TeldaLix. or SDK. references, like those the GPS views had. The real test is that the project builds and that the grid view still implements its data-view interface.